A cone built from r and h (for example "V -> r, h" with 3 and 4) should give the right volume. The object the Token keeps should expose its L, S and V values, and it should draw a 2D outline. Today the Cone class is defined among its rule classes and has no drawing.

Right now Cone derives from Sector and declares public NamedNumber fields L, Sl, S and V. Its internal Execute registers NamedNumberCone_L, _Sl, _S and _V through AddName, looks each one up by name in names, and then calls base.Execute. Execute is neither virtual nor an override, so whether it actually runs depends on how the Token calls it, and that still needs a look. AddName keeps the first registration, so Cone's own rules have to be added before the base call, and the lookups have to come after AddName or the fields stay null.

I am taking the class out of this file and leaving only the NamedNumberCone_* rule classes here. Cone then gets its own definition, which probably includes a Draw2d override next to the registration logic, and it has to keep the public L, S and V fields that callers read. Tests should pin down that V for r=3, h=4 is about 37.699, and that Draw2d returns 3 lines. The first line should start with "line2d", with 3 at index 1 and 4 at index 4.